Every hold data-access method (adding, removing, listing, looking up by id, counting, fetching crashed holds) requires callers to pass a CancellationToken. Many callers have no token to pass, and AddHoldAsync's own summary says its token is never checked. Call sites end up cluttered with placeholder tokens. Callers that don't care about cancellation should be able to leave the token out, while callers that do have one keep passing it. The file also carries several using directives it no longer needs, and those should go. Behaviour of the hold operations must not change.

Each public method in this hold data-access class is `virtual`, returns an `OperationResult`, takes a SyncEngine, and ends with a required cancellation token. That covers `AddHoldAsync`, `RemoveHoldAsync`, `GeAllHoldsAsync`, `GetHoldsByIdAsync`, `GetHoldBillCountAsync`, `GeHoldsCountAsync` and `GetCrashedHoldAsync`, where the last one names the token `cancellationToken`. The summary on `AddHoldAsync` says it has no await, runs synchronously on the caller's thread, and never checks the token. So the parameter is mostly ceremony there, yet every caller still has to supply one.

I want each of these tokens to default to `default`, which is `CancellationToken.None`. In every method the token is already the last parameter, so it can become optional without reordering anything. Callers that pass a real token today compile and behave exactly as before. Callers with nothing to pass can simply omit it. I prefer this to adding token-less overloads. Overloads would double the surface of a class whose methods are all `virtual`, and subclasses would have to decide which overload to override. I also don't want to drop the parameter. Some of these methods may actually honour it, or may start to, and removing it would break every caller that passes one.

The `virtual` modifier raises one subtlety. In C#, the default value comes from the static type at the call site, not from the runtime override. If any subclass overrides these methods, its overrides still need a look. They should carry the same `= default` so that calls through a derived-typed reference also allow omitting the token, and so the defaults stay consistent. Renaming `cancellationToken` would break named-argument callers, so I'll leave the name alone on `GetCrashedHoldAsync`.

I'm also tidying the using list. The directives for `CoreHelper.DataBase.TableModels`, `SyncEngine.EngineConfig`, the static import of `CacheKeys` and the static import of `DBConstant` appear to be unused here. The `Hold` type these methods work with should come from the `CoreHelper.DataBase.Models` namespace, which stays imported. If any of the removed imports is actually used, the compiler will flag it right away, and then I'll restore just that one. The static imports are the riskiest, because a bare constant name could resolve through them without looking like an import, so I'll confirm the build is clean.

The surrounding view-model code changes in step. The recall path now takes the hold view model and has an optional token of its own, and other view-model files drop stale usings too. Those callers should be able to call these hold methods with or without a token. I still need to go through the call sites that currently pass `CancellationToken.None` or `default` explicitly. They can stay as they are, and trimming them is optional.

A test should show that each of the seven methods compiles and returns the same result when called with the token omitted as when called with `CancellationToken.None`. For example, after an add, the count methods should agree, and `GetHoldsByIdAsync` should return the added hold. A second check should pass an already-cancelled token to `AddHoldAsync` and confirm the outcome is unchanged, since its summary says the token is never checked. That way this change doesn't quietly introduce cancellation behaviour. If there is a test subclass that overrides any of these methods, calling it through both the base and derived types without a token pins down the override-default issue.